The test ExcelExportIsAValidPackageHoldingTheDataAndTheChartImage runs with no SharePoint context available, so it probably fails wherever the export path expects a current site. It should run against a local SharePoint site and verify the export package, data and chart image.

The test currently builds a chart image with CreateChartImage, fills a DataTable with a "Region" column and the other data, and drives the Excel export through the helpers in Weltetia.Charts.Business.Helpers. It never sets up SharePoint state. If the export code reads SPContext.Current somewhere, which is probably the case, it hits a null context outside a real request. That would explain the test failing before any package validation happens.

The simplest fix is to give the test an ambient context at its start. I create an SPSite for the local development site and take its RootWeb. I wrap that web in a new SPContext and assign it to SPContext.Current, and I add the Microsoft.SharePoint using. Whether SPContext.Current can be assigned and whether SPContext has a public constructor taking a web still needs a look at the referenced assembly or any test shims. A fake context would keep the test independent of a live server. The code gives no sign of such an abstraction, though, so I'll accept that dependency for now. The SPSite is never disposed, and I should consider whether that matters in a test run. The test should still pin down a valid package that contains both the data and the chart image.